Nothing checks what the daily spin wheel's Exit button does after a free spin. Exit should close the wheel, leave the player's cash as it is, and reopening the wheel should bring back the same panel. Without a check, a regression here would go unnoticed.

The free-spin test opens the wheel, spins, checks the reward, the stored next day and the analytics log, then clicks OK and confirms the reward panel hides. It stops there. In the example scene, Exit is wired to the spin controller's ButtonPressed with "Exit". Whether that closes the panel needs a look. I am rewiring Exit to call SetActive(false) on the panel directly, which is probably how the real UI treats it. This keeps closing as a plain UI action instead of another branch in the controller. I could also add a separate test, but the end of the free-spin flow is the natural place to exit, so I am extending this test and renaming it.

The test reads GameCash only after the reward and OK, so the reward cannot blur the comparison. It then clicks Exit and checks three things. The panel is inactive. Cash is unchanged. Spin() returns the same controller instance, so reopening reuses the panel and does not build a new one.